The costing calculation gives wrong results. Running it wipes the loaded movements before building the rows, so the report comes out empty. The chosen costing method (average, PEPS or UEPS) is ignored, and only the average is ever used. Items whose key is contained in another key, such as A1 and A10, mix their movements. UEPS costs issues against the cheapest entries rather than the newest ones. The "last price" and "last movement" lookups do not return the most recent movement, and the price lookup fails for an item with no movements. Costing must honour the selected method and keep each item separate.

Execute starts by clearing Datos, which is correct, but it also clears Costos. It then takes Movimientos from this.Costos.ToList(), so the list it builds from is always empty and no rows are ever produced. The comment says both lists are cleared so rows from an earlier run do not carry over. That only makes sense for Datos. Costos holds the input movements. I stop clearing Costos and rewrite the comment to say which list is reset and what Costos is for. Each DatoCosteo row also needs its Recurso set to the key it was built from. The costing methods read a.Recurso to filter movements, and today that field is never assigned in Execute.

The method choice is ignored because Execute always calls ExecutePromedio. Parametro carries MetodoCosteo, and there are separate PEPS and UEPS routines. I switch on parametro.MetodoCosteo: Parametro.Costeo.PEPS goes to ExecutePEPS, UEPS goes to ExecuteUEPS, and anything else falls back to ExecutePromedio. The fallback keeps the average as the default, which matches today's behaviour. I still need to check which of the later blocks is which routine. The one that orders by ascending Fecha reads as PEPS, and the one that ordered by unit value is probably UEPS.

Key matching is a separate bug that repeats in every query. Each filter uses x.claveInsumo.ToLower().Contains(insumo.ToLower()), so the row for A1 also collects the entries and issues of A10. That inflates EntradasCantidad, EntradasCosto, SalidasCosto and the packer inputs. I replace it everywhere with a case-insensitive whole-key comparison. That keeps the case tolerance the substring check had and drops the prefix bleed. The case-insensitive match is deliberate, because the substring check it replaces also lowered both sides. One thing I notice and leave alone: a null claveInsumo or Naturaleza already throws under the current ToLower and ToUpper calls, and it still will.

In the UEPS routine the entries are ordered with OrderBy on valorUnitario.Valor. That costs issues against the cheapest entries, which is neither last-in-first-out nor anything else meaningful. UEPS should consume the newest entries first, so the entries go to the packer in descending Fecha. The issues in that routine stay in the order the query returns them. The PEPS routine already orders both entries and issues by ascending Fecha, and only its key match changes.

GetUltimoPrecio takes Max of the unit value, which is the highest price, not the latest. It also throws InvalidOperationException when the key has no movements. GetUltimoMovimiento returns the first match in list order, which depends on load order rather than date. Both should order by descending Fecha and take the first. For the price I project to the value before FirstOrDefault, so a key with no movements yields 0 instead of throwing. That is a behaviour change, and callers that relied on the exception probably need a look. Ties on Fecha resolve to list order, because OrderByDescending is stable.

Tests should cover the following. Calling Execute with loaded movements produces one row per entry key, with Recurso filled. Keys A1 and A10 keep separate totals. Each MetodoCosteo value reaches its own routine. UEPS costs an issue at the newest entry's price while PEPS uses the oldest. GetUltimoPrecio returns the latest-dated price even when an older one is higher, and returns 0 for an unknown key. GetUltimoMovimiento returns the latest movement or null.